Several identifiers in the TPS65070 GUI code are misspelled. The CHGCONFIG1 sensor-type combo box carries a doubled "11" in its name. The DEFSLEW item list is spelled "DLEW", and the PPATH1 register address constant is missing a "P". A local mask array actually holds bit positions. These names mislead anyone searching for or wiring up these controls, and they should be corrected without changing behaviour.

In the view, the CHGCONFIG1 row pairs the safety-timer combo box with a sensor-type combo box called RegCONFIG11_SensorType_ComboBox. The other CHGCONFIG1 combo box uses the RegCONFIG1_ prefix, so the extra "1" is a typo and suggests a register that does not exist. The name appears in the property declaration, in the AddRow call, in the presenter's view interface, and in the presenter where items are loaded and where UpdateAsPerRegisterValue runs for "CHGCONFIG1". All of these must be renamed to RegCONFIG1_SensorType_ComboBox together, or the build breaks. I am renaming rather than adding an alias, because a second name for the same control would keep the confusion alive.

While I'm in the presenter and resources, I'll fix the other slips. RegDEFDLEW_OptVoltage becomes RegDEFSLEW_OptVoltage. RegisterPATH1_Address becomes RegisterPPATH1_Address, and its remaining callers still need checking. The `masks` array becomes `bits`, because it holds positions 0 to 6, not masks. Now-unused usings can go too. None of this should change runtime behaviour. The check is that the project compiles and that the CHGCONFIG1 sensor-type box still fills and follows register reads.